In the nesting code, the two placement routines that work out where the next panel goes on a sheet, one for 0/180 angles and one for 90/270, keep the last panel's scaled X and Y positions in variables named uniqueWidths and uniqueHeights. Those names suggest sets of distinct widths and heights, not a single coordinate, which makes the cushion arithmetic and the row-wrap logic hard to read and easy to get wrong. The variables should have names that say they hold the last panel's proposed sheet position. Placement results must not change.

Both placement routines start the same way. They take the last placed panel, scale its Proposed_PositionX_Sheet and Proposed_PositionY_Sheet, and store them in uniqueWidths and uniqueHeights. Each value is a single scaled coordinate. The X value then becomes the base for the next panel's X, plus the panel's width (or its height when the panel is rotated 90/270) minus whichever cushion value wins. The Y value is carried over unchanged for the same row, or has the previous row's tallest panel and the object margin added when the row wraps.

The names do not match the contents. Elsewhere in this code, "unique widths" would naturally mean a distinct list, much like the finn query that collects distinct PanelHeight or PanelWidth values for the last row. Reading proposedX_sheet = uniqueWidths + pWidth - pc0_0 makes it look as if a collection were being added to a number. A reader then has to trace back to the declaration to see it is just the previous X. That confusion is the whole problem. The arithmetic itself is right.

I'm renaming them to lstPropX and lstPropY, meaning the last panel's proposed X and Y. These short names keep the expressions compact and map directly onto Proposed_PositionX_Sheet and Proposed_PositionY_Sheet. I'm not inlining Scale(lastPanel.Proposed_PositionX_Sheet) into each branch. That would repeat the scaling call many times and make the lines longer, not clearer. I'm also not reworking the duplicated branch structure in this pass. Mixing a restructure into a rename would make behaviour harder to verify.

Both routines declare their own local pair, so the rename has to happen in both. In each routine it must cover every use: the four cushion branches for X, the two same-row assignments for Y, and the wrap assignment proposedY_sheet = lstPropY + last_height + objMargin. Because these are locals, nothing outside the two methods refers to them. The compiler will catch any use I miss. The risk worth watching for is the opposite one: a rename that silently changes which value is used, such as swapping X for Y in the wrap line. I'll check each replaced expression against the original carefully.

There is a comment in each routine that walks through a worked example using "the new X". The wrapping comments refer to positions in general terms and do not use the old names, so they can stay as they are. None of the cushion comparisons, the angle choices (including resetting to 90 after a wrap), or the overflow checks depend on the names, and all of them stay as they are.

Since this is meant to be purely a rename, a test should pin down that placement output is identical before and after. It should nest a fixed set of panels with known cushion values on a sheet, through both the 0/180 and 90/270 routines. It should cover both outcomes of each cushion comparison, and at least one horizontal overflow that forces a row wrap. Then it should assert the exact proposed X, Y and angle for every panel. If such a fixture already exists, running it unchanged is the check. If not, it's worth adding now, because it will also protect any later cleanup of the duplicated branch logic.